The main menu has no tests. The test base class can already stand up the in-game HUD and truck, but a test cannot bring up the main menu scene. Tests should be able to load the menu, let its startup reloads finish, and then click through it.

The test base already has helpers like Hud() that build a scene's objects under a GameObject name such as the main camera. Menu tests need the same thing for level 1: a "Main Camera" object tagged MainCamera, carrying a Camera and the Main_Menu component. The menu reloads itself on startup. MenuTest expects Main_Menu.doubleLoad to be 2 after loading, so a single step is not enough. I register level 1 with Host.RegisterLevel, call Application.LoadLevel(1), run four frames so both reloads settle, and return the Main_Menu found on "Main Camera".

It returns the component fresh after the runs, not one captured at construction time. Each reload rebuilds the object, so a captured reference would probably be stale. Tests can also call it again after changing GlobalVariables, as the objective-unlocking test does. The tests should pin down the doubleLoad count, the main-page buttons, and which level each objective click loads.